Where-clause lambdas break on several common shapes. A bare boolean property (inItem.Done) or its negation (!inItem.Done) cannot be used as a condition. Contains only works when called on a list instance, not on an array through the LINQ extension. List initializers only work when every element is a method call. Filters like "Number > 1 && !Done" and "names.Contains(Name)" should produce correct SQL and correct results.

When the sub-clause resolver receives inClause.BaseExpression, it expects a BinaryExpression or a MethodCallExpression. A plain MemberExpression such as inItem.Done, or a Not node wrapping one, matches neither, so the condition has no comparison behind it. I normalise these up front. A member becomes Equal(member, true) and a negated member becomes Equal(operand, false), so the existing binary path handles them. The SQL writer can then render the bool as 1 or 0. The where-clause builder also has to pass bare members and non-binary operands of And/Or through to AddSubClause, or they never reach the resolver.

ResolveContainsMethode assumes an instance call, taking Object as the collection and the first argument as the key. For the static Enumerable.Contains, Object is null, the collection is the first argument and the key is the last. Falling back with ?? and taking the last argument covers both forms. Initializer elements are assumed to be method calls invoked with no arguments, which fails for constants like 1 and 2. I evaluate them through GetValueForExpression instead. Tests should pin the SQL for "Done AND NOT Done" and for an array Contains combined with a List<int> initializer Contains.